The star-collision handler in respawnNinjaPoint wraps its work in a guard that can never stop it. A local flag is set to false just before it is tested, so the check always passes. This makes the handler harder to read and suggests a run-once rule that isn't really there. It should read plainly and behave exactly as it does now.

In OnCollisionEnter, when the other object is tagged "star", the code sets otherLevel.ninjaHit. Then it declares a local go as false and tests !go, which is always true. Inside, it reads the z of the nearest waypoint from tapToMove.GetNearestTaggedObject(), prints it and stores it in tagZ and transformPoints. It sets go to true, but go is a local and is thrown away. Finally it rescales rigidbody.velocity to magnitude 10. The flag never blocks anything, so I drop it and the if and keep the same statements in the same order. I could instead make go a field so the block really runs only once. That would change behaviour, though, and nothing says a once-only rule is wanted, so I won't add it.

One edge case stays as it is. If no object carries the "waypoint" tag, GetNearestTaggedObject probably returns null and the .transform access throws. That was true before and is still true. The same cleanup is happening in tapToMove, where a local is inlined and ninjaPositionAfterDrag now takes float instead of object. Any callers of that method still need a look. A test should check that a star collision still sets ninjaHit, sets transformPoints to the nearest waypoint's z, and leaves the speed at 10 in the same direction.